The console example boots scene 0, steps frames, turns typed lines into input, and prints the log. It gives no way to see what the screen would actually show or what sound would be heard. Someone driving the game from the terminal can tap and swipe, but cannot check which texts are visible, which buttons are enabled, what art is hidden or faded, or what audio is playing. A typed "show NAME" command should print that picture for the named object and everything under it. This makes the console usable for following and debugging game flow without graphics.

Today the command dispatcher handles tapping named controls and screen-level "tap" and "swipe", plus a few others. Anything unrecognised prints "unknown command". Nothing reports scene state, so the only window into the game is the log. I want a "show" case that looks the argument up with GameObject.Find and prints "no object named" plus the argument when the lookup fails. It returns true and does not call Engine.Run, because inspecting should not advance frames.

The printing is a recursive walk over the transform hierarchy, indenting two spaces per level. I could reuse the log, but a per-object line tells a reader more. Each line for an active object shows the world position and then whatever is observable. For a SpriteText that is its text, with newlines escaped so the line stays single, and whether its renderer is enabled. For a UIButton3D it is whether the control is enabled. For a plain Renderer it is shown or hidden, with the material alpha when there is a material. The renderer that belongs to a SpriteText is skipped so it is not reported twice. AudioSources are listed only while playing, with the clip name and looping flag, and Animations only while playing.

Inactive objects print "(inactive)" and I do not descend into them, since nothing under them can be seen. Two edge cases need care. GameObject.Find probably only returns active objects, so an inactive root comes back as "no object named". A playing source with a null clip would also throw, which I should check. A test should pin down the indentation, the inactive cut-off, the text escaping, and that "show" leaves the frame count unchanged. The header comment also needs a line describing the new command.